The DOP threshold values that the device reports are read back wrongly on machines whose regional settings use a comma as the decimal separator. The default and startup 2D and 3D PDOP, VDOP, HDOP and GDOP boxes can end up showing wrong numbers, or simply never updating. The reply is a comma-separated list of four decimal numbers, and the values should be read the same way whatever the user's locale is, matching the way the set buttons send them. Users with non-English regional settings need to see the device's real thresholds.

Four handlers each take a reported parameter string. They split it on commas into four fields, in the order PDOP, VDOP, HDOP, GDOP, and assign each field to a NumericUpDown. The four groups are the default 2D, default 3D, startup 2D and startup 3D thresholds. Each field goes through plain decimal.Parse, so it is read with the current thread culture. The whole body sits inside a try with an empty catch. Any failure is therefore silent, and fields assigned before the failing one keep their new values.

The trouble is the current-culture parse. The wire format is fixed. It uses a comma between fields, so a decimal point inside a field can only be a period. In a culture such as German, the period is the group separator and the comma is the decimal separator. Parsing "2.5" there probably does not fail. It likely yields 25, which is silently wrong, or it yields a value above the control's Maximum, so setting Value throws and the empty catch hides it. In both cases the displayed threshold does not match the device. The existing comment even records that the parse uses the current culture. As I read it, the set buttons format their values with the invariant culture, so the two directions disagree on those machines. I still want to check the set-button code to confirm this.

The fix is to pass CultureInfo.InvariantCulture to each decimal.Parse call, which needs a using for System.Globalization. That makes reading symmetric with writing and ties parsing to the protocol rather than to the user's settings. I have other options. I could switch the thread culture, but that is global and would affect UI formatting elsewhere. I could use TryParse with explicit NumberStyles, or restructure the handlers so they validate all four fields before assigning any. Both would change the partial-update behaviour the comment describes, which is a separate question from the locale bug. Specifying the culture at the parse site is the smallest change that fixes the actual defect.

The swallowing behaviour stays as it is. If a reply has fewer than four fields, the missing index throws and the earlier fields keep their values. If a value falls outside a control's Minimum or Maximum, setting Value throws in the same way. I update the comment so it says invariant culture instead of current culture, and I note that this matches the set buttons. Invariant parsing with the default number style still allows leading and trailing whitespace, so a space after a comma still parses.

Nothing else has to change in these handlers. I should look for other places that parse or format values exchanged with the device and still rely on the current culture. There are probably similar decimal or double parses elsewhere. I should also confirm that every set button really uses the invariant culture, so that both directions agree.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed each of the four handlers a string like "2.5,3.0,4.5,6.0" and check that all four controls hold exactly those values. The same input under en-US should give the same result. A second case should pin down the existing partial behaviour: with only two fields, the first two controls update, the other two keep their previous values, and no exception escapes.